The variable wrapper classes in QualaTro.Algor have property setters that forward values to the engine with `SetVariable`. Every setter casts `value` to dynamic first. Since the properties are already typed dynamic, that cast does nothing. The comments attached to it are also misleading: they say that without the cast the call would bind to an object overload and that binding would otherwise not happen at run time.

Clean this up across all the wrapper classes. The setters should read plainly, and the comments should correctly explain why binding happens at run time. Behaviour must not change.

Each wrapper property, such as `rok_bo`, `rokKalb`, `druk1`, `TLenK` and `sel_com`, has a getter that returns `algorEngine.GetVariable(name)`. Its setter calls `algorEngine.SetVariable(name, (dynamic)value)`. These properties are declared `public dynamic`, so inside each setter the implicit `value` already has static type dynamic. Casting it to dynamic again changes nothing. The call is already a dynamic invocation, and the runtime binder picks the `SetVariable` overload from the actual type of the argument.

The problem is mostly in the explanations. One comment says that without the cast the object overload would always be bound. Another says the cast makes overload resolution use the value's type "rather than object". Both describe a situation where `value` is typed object, which is not the case here. A maintainer who believes them might keep adding pointless casts, or might think the casts can be removed only if the property type changes. Neither is true.

I considered going the other way and making the comments accurate by changing the property types to object, so that the cast really is needed. That would change the public surface of every wrapper. It would also change what callers get back from the getters, which currently return dynamic and let callers use members without casting. I don't want that. Removing the cast keeps the types and the binding exactly as they are. I will rewrite the single comment in each class to state the real reason: `value` is dynamic, so `SetVariable` is bound at run time from the value's actual type, and that is why the Microsoft.CSharp runtime binder is needed.

For edge cases, a null `value` goes down the same dynamic path with or without the redundant cast, so whatever the binder does with null today, it will keep doing. I am also dropping the remark that a null value carries no run-time type to bind on, along with the claim that a missing overload fails at run time rather than at compile time. I don't want to assert behaviour I haven't checked in a comment that should be short. The comments elsewhere in these classes stay as they are, including the one saying nothing is cached and the one about the getter returning the stored value. So does the order of `set` before `get` in the `sel_` class.

The same pattern repeats in many files: the `rok` class, the `druk` class, the `T` class, the `sel_` class and probably several more wrapper classes in this namespace. I will search the project for `(dynamic)value` and remove every occurrence. In each file I will replace the one explanatory comment so the wording is consistent. I also need to check whether any setter belongs to a property whose type is not dynamic. There the cast would actually matter and must stay. Everything I have gone through so far is dynamic.

This is a behaviour-preserving cleanup, so the tests should pin the binding. They should set a wrapper property to an int, a string, a decimal and null, then confirm the engine receives each value through the same `SetVariable` overload as before. They should also confirm that reading the property back returns the stored value. A check that the project still builds and references Microsoft.CSharp would catch anyone who later assumes the binder is no longer needed.